In the user-defined type attribute editor, two display problems appear. First, when a scale is given with no precision or length, the size shows as "(0, 2)", which looks like an explicit precision of zero. It should use a wildcard form such as "(*, 2)". Second, the browsable data type property stays visible even when the attribute is not an Oracle built-in datatype. It should appear only when DataType itself would apply.

When the length string is built and only a scale is set, the code writes a leading "0", so Scale "2" becomes "(0, 2)". Oracle's own notation for an unspecified precision with a scale is "*", as in NUMBER(*,2). The "0" misleads users and does not round-trip. I am changing the literal to "(*, " plus the scale text and updating the comment example to match. The case where precision is present, "(10, 2)", stays as it is. A test should check that Scale "2" alone gives "(*, 2)" and that Precision "10" with Scale "2" still gives "(10, 2)".

In the visibility switch, DataTypeBrowsable has no case, so it falls through with isVisible left true and is always shown. DataType already computes its visibility from AttributeType == OracleBuiltInDatatype. The old comment explains that DataType is Browsable(false), which is probably why a separate browsable property exists to carry what the grid shows. The simplest fix is to stack a DataTypeBrowsable case on DataType so both share the same rule. The outdated comments also need trimming. A test should check that DataTypeBrowsable is hidden for non-built-in attribute types and shown for built-in ones.